The SafeTrans Android app cannot supply localized text for the Google Play Services availability check, so that check has no way to show its dialog in the app's language. The Android i18n service should provide the title, message and OK-button text for that dialog from the app's string resources.

AndroidSafeTransI18nService derives from SafeTransI18nService and resolves texts through GetLocalizedString. That method looks for an int field on the configured string resource type whose name matches the requested property exactly. A null name or a missing field gives an empty string, and a missing field also logs an error. The Google Play Services checker in SolteLio.Applications.Services.Android gets its wording from IGooglePlayServicesCheckerI18nService. This class does not implement that interface yet, so the SafeTrans app cannot be passed in where the checker expects it.

I will implement the interface here and back each of its three properties with GetLocalizedString(nameof(...)). The resource names then match the property names, like every other text in this class, and I avoid writing a separate i18n class that would duplicate the lookup logic. This needs a using for the services namespace. It also needs string resources named GooglePlayServicesCheckerOkButton, GooglePlayServicesCheckerTitle and GooglePlayServicesCheckerMessage in the Android project, which still need a check. If one is missing, the dialog shows an empty string and an error is logged. A test should confirm that each property returns the matching resource text.